When a door has multi-swipe enabled and its triple-swipe action is set to trigger a relay with a custom delay, opening its multi-swipe settings throws that delay away. It is replaced by the 10-second default. The triple-swipe setting should keep a configured relay delay, the same way the double-swipe setting already does.

The triple-swipe setter in the multi-swipe view model resets TripleSwipeActionTempoDelay to the 10-second default unless a condition says otherwise. Right now that guard checks IsTripleSwipeDelayEnabled, while the double-swipe setter checks the relay flag, and the code comment admits the two setters reset the delay for different sets of actions. For TriggerRelay the delay flag is probably false even though the relay flag is true. So a 30-second relay delay is overwritten just by loading the settings. The fix is to make the triple-swipe guard test IsTripleSwipeRelayEnabled, matching double-swipe, and to rewrite the comment. I'm keeping the LockoutPin, Passage, DisableDelayedOpening and PostponeAccessDenial exclusions as they are. The actions that really use the delay flag still need a check to confirm they aren't reset by accident now.

The test opens a door, enables multi-swipe, sets the triple-swipe action to TriggerRelay with a 30-second delay, and then calls SetAsync. It asserts that the delay is still 30 seconds.